The drawing code for the credits, game-over and loading screens, and the play-field loop, is noisy and hard to maintain. Every DrawString call carries a cast that the call does not need. The play-field loop hard-codes the 15×15 grid size, so it can silently disagree with the level arrays if that size ever changes. Several locals are declared on one line and assigned on the next for no reason. I want this file tidied so it reads clearly and takes its grid size from one place. Rendering and behaviour must stay exactly as they are now.

In the credits screen, every DrawString call passes its y coordinate through an explicit float cast: this.scr_y, this.scr_y plus an offset, and this.matrix_pos1 through matrix_pos10 times 10. The game-over text does the same with this.g_scr, and with 105 plus i or text_pos times 15 for the x position. DrawMainGame walks the board with loops bounded by a literal 15 in both directions. The save branch and DrawLoading declare a FileStream, BinaryWriter, Rectangle and LinearGradientBrush on one line and assign them on the next. None of this is wrong, but it is clutter, and the literal 15 is a real maintenance hazard.

The casts add nothing. DrawString has a float, float overload, and these fields are probably integer-typed, so the compiler widens them implicitly. Dropping the cast leaves the same overload chosen. In the game-over loop, 105 + i * 15 becomes integer arithmetic before widening instead of float arithmetic. With i running up to the '@' sentinel and text_pos kept within 0..27, the values are small whole numbers, so the result is identical. I still need to confirm that scr_y, g_scr and the matrix positions are not double. If any of them were, removing the cast would stop the code compiling rather than change anything silently. So the build itself checks that assumption.

For the grid, I would rather use the same X and Y bounds the level code uses than keep a literal. The map class sizes Set_Level, Set_Walk, Set_Box and their "2" copies as [X, Y]. CreateLevel's clearing and loading loops run y < Y and x < X. Using those names in DrawMainGame keeps all three loops and the arrays in step from one definition. I am keeping the nesting as it is, with y outer and x inner, because the loader comment warns that swapping the loops would transpose every level. The loader also notes that each table must hold at least 225 entries and that x and y are left at 15 afterwards. Those comments only hold while X and Y are 15, so this work must not change their values. I will check where they are defined and that both are 15.

Merging each declaration with its first assignment is purely cosmetic. myFile and myWriter still start as null ahead of the save logic. Rec and b are built from the same expressions as before, so the loading bar still draws 4 pixels narrower than x_loading. I am leaving the duplicated yellow highlight DrawString for text_pos alone. It is a separate question, and changing it could alter how the text looks.

The same tidying covers the other files. The key-up handler compares against Keys.Escape instead of (Keys)27. The places that set or test GS_STATE for play use GameState.P_PLAY instead of 0, including OnPaint's case label, which means P_PLAY has to be a compile-time constant. The HUD strings get the meaningful names s_dungeon and s_move, replacing temp through temp5. The GameState summary comment should stop saying that OnPaint's case 0 is play, since that case now uses the name.

Verification is mostly a check that nothing moved. The credits scroll and the matrix columns should land at the same pixels, and the matrix still wraps after 50. The game-over text should settle at g_scr 150 with the highlight stepping across the 28 characters. The board should draw 15 by 15 tiles with warp cells as before, and the loading bar should grow the same way. Escape should still close the window, and retry and new game should still return to play. A clean build is the main check on the cast and constant assumptions.